Starting a level from the main menu fails when the game object named BriteTraGamePrefab is not already in the scene: the front end fails looking up the HUD on it, and play never starts. Also, when no level is chosen, the front end should only return to the main menu, not go on to launch a level.

Today the launch paths call self_.LaunchLevel(), then GameObject.Find("BriteTraGamePrefab"), and read the Hud component from whatever comes back. If nothing by that name exists, obj is null and GetComponent throws. That leaves the state machine half-switched, with no hud. The same lookup appears twice, in the single-player path and in the path that also sets remotePlayerShotState, so both need the fix. There is also a separate fall-through: when level is -1, the code clears frontEndStateStack and sets MainMenu, but then keeps going into the launch code. An early return there fixes it.

Rather than require every scene to carry the object, I create it from veldaTroPrefab, which the front end already holds, whenever Find returns null. A scene that has the object keeps using it. One edge case: a copy made this way probably gets a "(Clone)" name, so any later Find by the exact name needs a look. A test should go from the main menu to InGameSinglePlayerPlaying, take a shot, and check that the hud works.